The dynamics tests in DinamicaTests are not reliable. The form starts with whatever coefficients were last saved, so results depend on the machine's stored configuration. Opening the divergence-profile dialog also leaves the main window unusable under Mono once it closes. The tests should start from the default coefficients and reopen the profile dialog cleanly every time.

The test constructor opens the main form through Principal() and writes a test profile. It never resets the configuration, so the coefficients come from whatever was saved last. To force the defaults I can invoke btnConfigXdefecto_Click through Llamar right after the form is created. That uses the form's own defaults rather than values copied into the test.

The btnPerfil test answers the dialog without a result. frmPerfilDiv's close button currently disposes the form under On Error Resume Next so that the default instance gets rebuilt. Under Mono, disposing leaves the main window disabled. I'll change BtnCerrar_Click to only Close. The reasoning is that a closed modal dialog probably passes through Load again the next time it is shown and redraws the new profile. In the test, Dialogos.Responder then needs to answer with DialogResult.OK so the modal returns. The test should pin down that no messages appear and that ChartPerfil's Series1 holds the eleven profile points.